Updating a placed symbol from a lookup table does not yet fill in the symbol's attributes. Given a key value, the matching table row should write its cells into the standard attributes that the column map names, even when the symbol has no parameters. Without this, symbols show stale or empty attribute values after a table update.

The lookup table already opens and reads rows. Existing tests check that the table has two rows and that the second row's "Rating" cell is "16A". What is missing is the step that takes the row for a key and pushes its cells onto a symbol. UpdateSymbolWithLookupTableValue, called with a key, a Symbol2d and the application, should find the row whose key column matches. For each mapped column, it should set the attribute of that name in the symbol's "StandardAttributeSet". I target the standard attribute set directly and do not go through symbol parameters, because the symbol in question has none. Parameter-driven symbols probably need separate handling that I still need to check.

Edge cases: a key with no matching row, and a mapped attribute the symbol lacks. Both should probably leave the symbol unchanged rather than throw. The test builds a symbol file with SizeAttr and RatingAttr, places it, and writes the user properties through CSymbolBehaviors. It then updates with "S2" and checks that SizeAttr becomes "S2" and RatingAttr becomes "16A".